The function-key handlers in BeamBoard look up the forcing settings (stForzatura) for the button that was pressed by scanning the forcing list for a matching button name. When the list has no entry for that button, the handler does not notice. It carries on with whatever entry the scan last touched, which belongs to a different button. The machine can then receive another key's forcing data. When a button has no configured forcing, its handlers should act as if no forcing is set. This applies in every handler that does this lookup.

Each handler walks the forcing collection, assigning each element to a local such as rstF, and stops with a break when sNomeTasto equals the handler's own button name, for example "btnTastiFunP1R4F2" or "btnTastiFunP2R1F5". After the loop it goes straight on to TestIpc and then to the code that prepares the PLC request from that local. If the loop ends without a match, nothing marks the miss. The local then probably still holds the last element visited, so a button with no entry silently uses a neighbour's settings.

The cause is that the loop variable doubles as the result, with no "not found" state. The least invasive fix is to check, right after the loop, whether the local's sNomeTasto really equals the expected name, and if it does not, replace it with a freshly constructed stForzatura. A found flag or rewriting the loops as a lookup helper would work too. But this pattern is copied across many handlers and several classes, and a single post-loop guard keeps every handler's structure untouched and easy to check one by one.

On edge cases: a match leaves the local as it was, so configured buttons behave exactly as before. An empty collection also ends up with the default value. Because the type is constructed with new and no arguments, its fields are probably at their zero or null defaults. The code downstream of TestIpc still needs a look to confirm it handles those defaults sensibly, for example a null name or zero values. The string in each guard must be the same one the loop compares against. The last handler here uses "btnTastiFunP1R1F3", and I need to make sure that matches its loop. The same guard goes into the sibling files that use lStForzatura, acForzatura and stForzature, and into any other copies of this lookup.

A test should set up a forcing list without an entry for a given key, press that key, and assert that the request carries default forcing values rather than another key's. A second case should confirm that a key with a matching entry still gets exactly its own values.